A player who is being chased should always count as spotted by the rest-interruption logic. Today "spotted" only means seen illegally, and being chased is added back in by hand at each use. That is easy to miss wherever the spotted state is checked later on.

Right now `spotted` is true only when `seenIllegallyBy` is non-empty, and `chased` is tracked separately. The edge detection repeats `spotted || chased` twice: once for `newlySpotted` and once when storing `wasSpotted`. Any other place that reads `spotted` on its own treats a chase as "not spotted". That is probably where behaviour drifts, so the rest of the method and any other use of the flag still need a look.

I will fold the chase into the definition instead: `chased` is computed first, and `spotted` becomes `chased || seenIllegallyBy.Count > 0`. Then `newlySpotted` and `wasSpotted` just use `spotted`. Their values stay the same, because they already OR'd the two flags. Keeping `chased` as its own variable still lets callers tell the two apart. A test should check that a chase alone, with no illegal sighting, sets `newlySpotted` once while resting. It should also check that the state does not fire again while the chase continues.